In the score store, the byte that holds the player's selected puzzle difficulty is called scoreType. That name suggests it describes the kind of score, which it does not. Its public accessors, GetPuzzleType and SetPuzzleType, already call it the puzzle type. The field should be renamed to match. Behaviour and the saved file format must not change, so existing score files still load.

The store keeps one byte alongside the score tables. Read takes it as the first byte of the file. Save writes it back first. CreateDefault sets it to PuzzleGenerator.Difficulty.Easy. GetPuzzleType returns it, and SetPuzzleType assigns it and saves at once. So it holds the chosen difficulty, but the field is called scoreType. There is also a ScoreKind enum whose only member is ByTime, so a reader could easily take scoreType to be an index into that enum or a kind of score. I am renaming the field to puzzleType so it matches its accessors and the Difficulty value it stores. I could instead rename the accessors or the enum, but the accessors are the public surface and already have the right name. The field is the odd one out.

This is a rename of a private field, so no caller outside the class needs to change. The write order in Save and the read order in Read stay the same, with the byte first and then the ByTime table. Files written before the rename should therefore still read correctly. I am making the same kind of naming cleanup elsewhere: dataStructure becomes board, answerArray becomes answer, and stype becomes buttonPress. A useful test saves after SetPuzzleType, reloads, and checks that GetPuzzleType returns the same byte and that the scores are intact.